Every drawing tool keeps a working copy of the voxel grid: it is cloned from the document, edited while the user drags, shown as the live preview, and only written back to the document on commit. That field is called `ArrayCopy`. The name describes how the grid was made, not what it is for. Anyone reading a tool has to work out that it is the uncommitted preview.

I'd like the field to have a name that says it holds the preview, used the same way in every tool. Nothing the user sees should change.

In this shape tool, `OnMouseMove` re-clones the document's voxels into `ArrayCopy` on every move while `Started` is set. That way only the current shape appears. The helper routines then write colour `C` into that array:

- for a flat disc along `Direction`, a cell is set when the two normalised coordinates satisfy the squared sum being at most 0.25;
- for the solid case, the three-coordinate sum must be at most 0.25.

On the commit click, the tool calls `OnMouseMove` once more, records an undo step, and passes the array to `PlotColors`. It then clears `Started`, sets the status string, and nulls the array.

The same pattern, clone then edit then commit or discard, appears in the brush-style tool, `AddVoxelTool` and the extrusion tool. Each of them calls the field `ArrayCopy`. The name only says "a copy of an array", so each tool's comments have to explain that it is really an overlay.

I'll rename the field to `Preview` everywhere, so the name carries the meaning. I considered adding comments or wrapping the field in getter and setter methods. Comments leave the misleading name in every expression. Accessors add indirection to hot inner loops without adding meaning. A straight rename is the smallest change that fixes readability and keeps the semantics exactly as they are.

The declaration probably lives in the shared `Tool` base class, so it has to change there too. Whatever reads the field to draw the overlay also needs a look, since it probably touches it by name. Every `ClearPreview` override and every doc comment that mentions `ArrayCopy`, such as the one on `AddVoxelTool.Started`, must move with it. A stale name in prose would be confusing.

I need to sweep all tools, including the files I'm not editing by hand right now. A missed reference simply won't compile, so the build itself catches most slips. Order of operations must stay as it is in each tool: undo is recorded before `PlotColors`, and in the shape and extrusion tools the field is nulled after commit.

Because this is a pure rename, tests should pin down unchanged behaviour:

- Dragging a shape shows only the current shape, not earlier ones.
- Committing writes exactly what was previewed and leaves one undo step.
- `ClearPreview` leaves no overlay behind.
- `AddVoxelTool` still accumulates edits across a stroke once `Started` is set.